The auctions popup controller still imports shared modules under the old SM namespaces (RemoteResourcesExtensions, AutofacExtensions, Presenters, UserBonuses). Those modules now live under BRITEVEX. The imports need to point at the new namespaces so the file compiles alongside the rest of the renamed code.

This controller in BRITEVEX.Auctions.Controller.Popup pulls its asset loading, Autofac controller and factory bases, presenter base, and user-bonus DTOs from SM.RemoteResourcesExtensions.Assets, SM.AutofacExtensions.Controllers and Factories, SM.Presenters.Presenter, and SM.UserBonuses.API.Model.Dto. The shared libraries are moving to the BRITEVEX prefix, and sibling controllers across Auctions, StampCards and NewsFeed are getting the same treatment. Once the SM namespaces are gone these usings stop resolving. The fix is a straight prefix swap on each using. Aliasing or shims would only keep the old name around longer.

The type names under each namespace are expected to stay the same, so the class body probably needs no edits. Event bus channel strings elsewhere are moving from "SM." to "BRITEVEX." too. This file may also hold such literals, and they still need a look, since a missed one compiles fine but silently breaks routing. The build succeeding is the main check, plus confirming that any channel strings still match their subscribers.